When the achievements dialog is closed with the back action rather than its close button, the diamond in the diamond bar stays hidden after the dialog goes away. The diamond should come back however the dialog is closed, so the bar looks right afterwards.

The constructor of DialogAchievements hides the diamond, and the only place that restores it is HandleButtonRelease when the button is _buttonClose. That handler calls DiamondBar.instance.ShowDiamond(1000000f, 0f) and then Hide(DialogAnimations.SlideRight). The back action probably closes the dialog by calling Hide directly, which skips the button handler, so the diamond is never shown again. I could add a second restore call wherever the back handler lives, but putting the restore in an override of Hide covers every closing path in one spot. Then the close button just calls Hide, and I move the restore out of its handler.

The edge case is a double close: back closes the dialog, then the player taps close during the animation. That would call Hide a second time, and the base Hide pops NoodleBackHandler's stack on every call. So the base Dialog.Hide also needs to return early when _state is DialogStates.Closing. My override still calls ShowDiamond before the base returns, but showing the diamond twice should be harmless. Tests should check that the diamond reappears after a back close and after a button close, and that a second Hide does not pop the back stack again.